The conversion helper in the reflection utilities is too strict about types. It rejects a fallback value whose type derives from the expected type. It also fails to convert an expression when the expected type is an interface the expression's type implements. Both cases are legitimate, and callers need them to work.

Today the fallback value is accepted only when `fallbackValue.GetType() == expectedType`. A derived instance, or an object implementing an expected interface, therefore falls into the `ArgumentException` branch. The reference-cast branch likewise tests `expression.Type.IsSubclassOf(expectedType)`. That misses interfaces entirely, because `IsSubclassOf` only walks the base-class chain. It also returns false when the two types are identical. I'm switching to `expectedType.IsInstanceOfType(fallbackValue)` and `expectedType.IsAssignableFrom(expression.Type)`. Those express the actual rule, which is that the value can be stored in a slot of `expectedType`. Flipping the argument order is the key detail.

`Expression.Constant(fallbackValue, expectedType)` already accepts an assignable value, so building the constant needs no further work. `IsAssignableFrom` is also true when the two types are equal. Equal types are probably already caught by an earlier branch, but I should check that the order of branches still holds. Value types reaching the cast branch also need a look, since the comment says that branch is for reference types only.

Tests should cover three cases:
- A derived-class fallback value is accepted.
- An interface `expectedType` with an implementing expression produces a coalesced convert.
- An unrelated fallback value still throws.